Some local variable names in PartyManager are unclear to anyone reading the party setup and list-building code. The team-set count is held in a variable called only `num`, and the loops that gather voice actor, character home and graphic designer names use a variable called `cw`, which says nothing about what it holds. These should get descriptive names so the code is easier to read. Behaviour must stay exactly the same.

The member-list setup puts `_maxPartySetNum` into `num` and swaps in `_maxTowerPartySetNum` when the type is `PartyType.Tower`. That value then sizes `_memberList` and bounds the loop that makes one `List<MemberData>` per set. The comment already calls this the saved team set count, so `setNum` fits it better than `num`. In the three list builders, `_voiceActorList`, `_charaHomeList` and `_graphicDesignerList`, the loop variable `cw` walks the keys of `tmpDic`. Those keys are name strings, going by the lists they fill and the string sort comparers used on two of them. What `cw` stands for is unclear, so `name` reads better. These are pure renames of local variables, so I keep the loop bounds, the Tower branch and the ordering as they are, including the `OrderBy(p => p.Value)` on the character home keys.

I also need to check that `name` does not clash or shadow anything within each method's scope. That means another local, a parameter, or a field or property called `name` that these methods use unqualified. If there is one, C# would report an error or quietly change which symbol is meant, so I need to look at those method bodies. Because the renamed variables are all locals, nothing outside the methods needs to change. There is no behaviour to pin down with a new test. Existing tests of the member-list count for Tower and non-Tower parties, and of the order of the three name lists, should still pass unchanged.